A number of entity view models in the ViewModelBase namespace, VesselEquipmentContainingODSDetailViewModel among them, cannot be built from an INavigationContext, whether they wrap an existing entity or start from a fresh one. Other code needs to construct them that way, with an option to control whether dirty tracking starts right away. Each one should offer the same set of constructors so they can all be created the same way.

VesselEquipmentContainingODSDetailViewModel currently holds only properties like Mass that raise change notifications, with no constructors that accept an INavigationContext. Its base class probably offers a constructor taking the entity, the context, a flag for whether the entity is new, a flag for whether dirty tracking starts immediately, and one more boolean. I'll follow the same pattern across the sibling view models: CategoriesDetail, EquipmentContainingODSDetail, VesselManagementDetails, and the others. There will be four overloads. Existing-entity and context passes isNew false. Context-only creates a new VesselEquipmentContainingODSDetail and passes isNew true. The forms without isStartMarkingDirty chain to the ones that take it, with isStartMarkingDirty defaulting to true, so the logic lives in one place. INavigationContext needs the EvraTo.Framework.Common.Services import.

The fifth base argument is always true here. I still need to check what it means, and that every base class in this group really has that five-argument constructor. A test should confirm four things: the context-only form makes a fresh entity treated as new, the entity form keeps the given instance and treats it as not new, isStartMarkingDirty reaches the base, and it defaults to true.